Forms across the POS modules show their error messages, confirmations and save prompts through a dialog helper called `SolneZa`, a name that says nothing about its job. Every such call should go through a clearly named message-dialog helper, with the same messages and the same yes/no behaviour.

In this form, two catch blocks log the exception with Globals.LogError and then pass x.ToAllMessages() to SolneZa.Show with the form as owner. The unsaved-changes check calls SolneZa.YesNo with the "product_save_change" prompt, and a Yes answer saves through sbtnSave_Click. The same helper is used in the modifier, printer, order and split-bill forms, and those pass the message and the form as owner, the modifier form with an extra "" third argument. The problem is only the unclear name, so I am renaming the helper to MessageDialog and keeping the Show/YesNo signatures. I am not switching to the framework MessageBox or something similar, because that would change how the dialogs look and how they are owned.

Each call site keeps its arguments, including the extra "" third argument in the modifier form. The helper's class declaration has to change too, and I still need to search for any SolneZa uses I have not updated. There is no real behaviour to test. The check is that the solution builds and that YesNo still returns true only on Yes, so the save-then-continue path runs as it did.